When a database entry has a source, moving a point in the editor by its index in the merged list can move the wrong local point, or fail with an out-of-range index when the lists differ in length. The edit should land on the local point that matches the merged entry's position.

In SetPointPosition, the index refers to the merged list. The code looks up the merged point and checks whether any local point shares its position. If one does, it then writes through this.points.GetList()[index]. That is only correct when the merged and local lists line up entry for entry. Once the source contributes points, the same index can select an unrelated local point, or run past the end of the shorter local list. The documentation comment admits this limitation, so it has to be updated too.

Since the existence check already matches on position, I'll reuse that predicate to select the target with First(x => x.position == point.position). This keeps the check and the write consistent. With duplicate positions, the first local match wins, and the comment should say so. The else branch is unchanged. A test should build a sourced entry where the merged and local indices differ, call SetPointPosition, and assert that the matching local point moved and no other did.